The diagnostics that mapping rules produce use vague field names. Code, FamilyLabel, TypeName and CandidateNames do not make clear that the label and type describe the element family under check, not the tag family. Node ids also carry a FamilyKey that every rule sets to null. We want clearer diagnostic field names and no dead key, so consumers and rule authors can read diagnostics without confusion.

In TagTypePresenceRule, each binding node id is built with BindingId and an explicit FamilyKey: null. Both branches yield a Diagnostic. The unknown-facts branch uses ValidationSeverity.Unknown and the other uses the rule's Severity. Both pass Code "MissingTagType", a FamilyLabel taken from MappingTraversal.FamilyLabel(context.Selector), a null TypeName, and then positionally the tag family and tag type names. Diagnostic mixes element-family fields and tag-family fields, so the name FamilyLabel is ambiguous. FamilyKey is always null in every rule I look at, so it carries nothing. I am renaming the Diagnostic parameters to Kind, ElementFamilyName, ElementFamilyTypeName and RelatedValues, and removing FamilyKey from MappingNodeId. Keeping the old names with aliases would only prolong the confusion.

The named arguments have to change in every rule together: TagFamilyPresence, PhysicalBindingCompleteness, PhysicalBindingContentType, FabricationTypeInDuctGroup, SelectorIdentity, and probably others. The positional tag arguments must stay in the same order. Kind strings such as "MissingTagType" stay unchanged. Tests should check that each rule still emits the same kind, severity, node id and values under the new property names.